In the real-turn pick manager, a new touch can still see the player picked on the previous touch, so stale state leaks between drags. Also, touching outside the battle-begin state crashes when the tactical menu GUI has not been created yet. Both cases should behave cleanly.

On touch down, the manager already calls ClearTargetConnect so that a new touch drops any link from the previous drag. But m_TouchDownPlayer is not reset there. If the new touch hits no collider, or hits something that isn't a player, the field probably still holds the old player, and later drag or release logic could act on it. I'll null it right after ClearTargetConnect, before the collider check, so every path starts clean. Any path that does hit a player should then set it again; that still needs a look.

The second problem is in the branch where the game state is not NGameState_BattleBegin. There the menu open is only reserved at zero, through NTacticalSystemGui.sm_Instance.ReserveOpen. The code already null-checks sm_GameManager but not sm_Instance. If the GUI isn't instantiated yet, this throws. I'll guard the call and still return early, so the behaviour stays the same when the instance exists. A test should cover two cases: a touch that misses after one that hit a player leaves m_TouchDownPlayer null, and a touch outside battle-begin with no GUI instance doesn't throw.